When the map's base layers are rebuilt, for example after switching map mode or installing offline data, the curvy-roads overlay and the offline hillshade layer are not handled cleanly. Old curvy and hillshade layers stay on the map, so they pile up and keep their files open. The new curvy overlay is also placed at the wrong position in the layer stack and can end up underneath the freshly inserted base tiles, where it is hidden. After a rebuild, each of these layers should exist exactly once, and the curvy overlay should sit above the base map and below the user's custom overlays.

Right now the rebuild removes only the old tile layers it recognises: the one named "OpenStreetMap" and those whose source is an OsmProxyTileSource, OfflineVectorTileSource or PmTilesVectorTileSource. Their sources are disposed before each layer leaves the map. Layers backed by CurvyOverlayTileSource or OfflineHillshadeTileSource fall outside that filter, so every rebuild leaves the previous ones in place while adding new ones, and their sources are never released. The fix is to add both source types to the same removal pattern so they go through the same dispose-then-remove path.

The ordering bug comes from the curvy overlay being inserted at index customLayerCount, meaning the number of "Coverage", "OfflineRoutes", "SegmentOverlay" or "CurvyOverlay" layers. The base layers were already inserted at the front earlier in this rebuild, so that index lands among or below the new base tiles rather than above them. The old comment even states that the base tiles shift upward. I want the insert index to be offset by how many base layers this rebuild put at the front. I could count those by type, but mode, offline data and hillshade all vary, and that count would have to track every branch. It is simpler to record map.Layers.Count right after removal and take the difference just before the curvy insert. This assumes nothing except base layers is added between those two points, which I still need to confirm. The comment needs rewriting to match.

Edge cases: no base layer inserted gives an offset of 0 and the old behaviour. Any stale "CurvyOverlay" layer is now removed first, so it no longer skews the count. A test should rebuild twice and check that there is exactly one curvy layer and one hillshade layer, with the curvy layer above every base layer and below the custom overlays.